The match intro state no longer lines up with the shared match and network definitions, so it fails to build alongside them. It names a "no controller" value, a message code for announcing match start, and a VHS filter value that the shared definitions do not provide under those names. The intro should again report controller analytics, tell connected clients the match has started, and turn on the old-TV filter under the current names. It should match what the free-kick state, tutorial and game manager use, so the game builds and online matches start the same way for everyone.

The intro state does three things that depend on shared definitions. It records each of the four players' controller type into the match-started analytics event. When this machine is client index 0, it broadcasts MATCH_START from NetworkGameFSM to connected clients. It also checks the chosen VHS filter in matchData to decide whether to enable OLDTVFilter3 on the main camera. The checks now use matchData.controllerType.NULL, a cast of Message.Type.GAME, and matchData.Filter.glitch. These names probably no longer exist in the shared types, or no longer mean what this code expects, so the file cannot compile against them.

Related states are being brought onto the same vocabulary. The free-kick state's TO_PLAY_ON broadcast goes through SystemEventCodes.IN_GAME_EVENT. The tutorial picks its filter with matchData.Filter.arcade. Difficulty and game mode checks elsewhere move to matchData.Difficulty.easy/medium/hard and matchData.GameMode.quickMatch. I want the intro to follow that. The "no controller" branch compares against controllerType.none and still sends the analytics string "none". MATCH_START goes out on SystemEventCodes.IN_GAME_EVENT, the same channel as the free-kick broadcast, so receivers handle every FSM transition in one place. The VHS check enables the old-TV filter for Filter.arcade, the value the tutorial also treats as needing that filter, so a player sees the same effect in tutorial and match.

The code itself suggests an alternative: keep the old spellings and add aliases in the enums, or keep a per-message cast like (int)Message.Type.GAME. I'd rather not. Aliases would leave two names for one value and make the analytics and filter checks ambiguous. A separate message type just for match start would diverge from the free-kick path, and a receiver listening on IN_GAME_EVENT could miss the start signal. Using the shared code means the broadcast call no longer needs a cast. I still need to check that BroadCastMessageToConnectedClients accepts SystemEventCodes.IN_GAME_EVENT directly in that parameter position.

Edge cases. The controller chains are if/else-if over keyboard, none, other, psx and xbox. Any other controller type still adds no param for that player, and I am not changing that. The analytics strings stay exactly as they are, so dashboards keep working. The VHS check now only reacts to arcade. Any other filter value falls through to whatever the else path does in the rest of the method, which I should read before assuming behaviour for the remaining filter options. The broadcast is still gated on GetClientIndex() == 0, so only one peer announces the start.

Beyond this file, I need to check that the receiving side of the network FSM dispatches MATCH_START when it arrives under IN_GAME_EVENT. If it still expects the old message type, clients would wait forever in the intro. I also need to confirm that matchData really exposes controllerType.none and Filter.arcade. And I should search for any other remaining uses of controllerType.NULL, Filter.glitch or Message.Type.GAME that would break the build in the same way.

A test should confirm that the project compiles. For each of the four player slots, it should check that a none controller yields "none" and the other types keep their existing strings. In a networked session, the host's MATCH_START should be sent under IN_GAME_EVENT and acted on by a connected client. Choosing the arcade filter should enable OLDTVFilter3 both in the tutorial and at match intro.